The test fake reader models application IPC as a table of handlers keyed by client index. That no longer matches how the reader is meant to be simulated: a single optional Linux-side module should answer instead. The fake and its per-test reset need to follow that model, so tests stay accurate and no handlers leak from one test to the next.

Right now the fixture's Fresh() clears Field, Values, Apps and Unanswered, reinstalls an empty licence and blanks HardwareIni. Apps is a per-index collection of (command, data) handlers. The RRU4Configurator_IPCRoundTripThroughClient1 test relies on it: it registers a handler at index 1 that reverses the data for GetConfig, then calls RRU4ConfiguratorTask with four bytes and a length of 3 and expects { 3, 2, 1 } with NOERROR and no timeout. I am replacing the indexed table with a single nullable LinuxModule on the fake, so the reset step sets it to null instead of clearing a collection. That keeps each test starting with no responder installed.

The client-1 round-trip test assumes routing by app index, which the fake no longer has, so I drop it rather than force it onto the new shape. Any other test or fake code that still touches Reader.Apps also has to move to the new member, and that needs a look across the test project. If configurator coverage through the module is wanted, a new test should install a LinuxModule handler and check both the reply bytes and the result flags. It should also pin down what happens when no module is set: probably an error or a timeout, not a silent success.